Our UI test helpers are inconsistent. openDeck writes its serialized .mem deck to a random name under the current working directory, while the builder tests write their .bmp and .mem files to the system temp folder. Each game test also repeats the same block to take the last pair and read the game-over message box. All test scratch files should go to the temp folder, and the repeated boilerplate should be removed.

Right now openDeck builds its deck path with Path.GetFullPath on a random name plus ".mem". That resolves against the current directory, so the file lands wherever the test runner happens to be running. BuilderTests already combines Path.GetTempPath() with a random name inline, in three places. I'll add one helper in the UI module that takes an extension and returns a fresh random file name under the temp folder. Then openDeck and the builder tests can share it, and the location and naming stay the same everywhere. The extension is passed with its dot (".mem", ".bmp") and appended as is, so callers have to include the dot.

The game tests repeat one sequence three times. They call answering with a Close handler, select both cards of the final pair inside it, and then read message(seen.Single()). I'll fold this into a function that takes the two cards and returns the message text. Single() still throws unless exactly one dialog appears, so that check is kept. Tests that also check scores or labels afterwards can still do so, because the helper only returns the string. The existing assertions on "The winner is Player 1/2" should pass unchanged. They pin down that the refactor keeps the same winner and tie-break behaviour.